The upgrade routine works, but its code is hard to read and easy to break. Several local names say the opposite of what they hold: a flag called "connection refused" is true when a port answers, a string named for Apache collects backend port numbers, another carries a disparaging name, and the text shown to the user sits in a variable called "newline". The scheduled task name is also typed out as a literal in more than one place. Please make the names honest and the task name consistent, with no change to behaviour or to user-facing messages.

The upgrade routine rebuilds the backend services and then checks that each one is listening. In the first check it connects to 6671 - i for each of Program.NUM_MONGREL_THREADS services. It stores server.Connected in connetionRefused and aborts with "Unable to free up port ..." when that value is true. So the flag is true when something is still listening on the port. The name is misspelled and says the reverse of what the flag means. Anyone who reads the abort condition against the name will think it is inverted. I'm renaming it portInUse, which matches both how it is set and why the code aborts.

The later status section is worse. port_execution holds each backend port as a string. e_apache collects the list of backend ports that failed to connect. port_apache_stupid_message holds the Apache port if the Apache connect throws. The final warning text is built up in a variable called newline. It only starts as Environment.NewLine and then collects every detail line and every exception message. When the summary reads "Unable to connect to ports " + e_apache + " for backend services", it looks like a bug even though the output is correct. I'm renaming these to port_backend, e_backend_ports, e_apache_port and details. e_backends keeps its name because it already means the failing service indices. Early on, dummy is not a throwaway: getVersionTxt fills it with the version file path, which then goes into the abort message. It becomes versionPath.

Next is the scheduled task name. The check on the schtasks output and the /change /tn argument in alterCron12 both spell out "ElteVia DSS Cron". If those two copies ever differ, the upgrade would quietly fail to find or alter the task. I want both to use CRON_TASK. That constant is probably already defined for creating the task elsewhere, but I need to confirm it exists and that its value is exactly "ElteVia DSS Cron". A different value would change which task gets matched. I could also extract the port numbers or the service name prefix, but those literals are used in other places too. Keeping this pass to renames plus the one shared name keeps it safe to review.

Everything here must behave exactly as before. Each rename has to cover every use, including the SocketException catch that also assigns from server.Connected, and the Apache connect that reuses the same flag. The message strings, their order and the Environment.NewLine separators must stay the same. The e_backend_ports/e_backends pair must stay in the same positions of the summary sentence. Inside the string concatenation, swapping the cron literal for the constant has to keep the escaped quotes around the task name.

A few other files in the project have the same kind of cleanup: sanitized log wrappers, SQL instance names, service names in the teardown loop, a boolean from QueryServiceConfig, and a leftover resource-name array. I'll do those alongside. One of them drops a new Process() before StartInfo is assigned. That depends on proc being created somewhere else first, so it needs a careful look before I treat it as a pure rename.

For tests, pin down the final warning text. Simulate Apache refusing a connection and some backends refusing too. The message should name the Apache port once. It should list the backend port numbers after "Unable to connect to ports" and the service indices after "for backend services", separated by commas, and then the collected error messages. The free-port check should still abort only when a connection succeeds. The cron alteration should still be triggered only when the task-list output contains the task name.